The database storage plugin cannot report how many stored entities match a given attribute filter together with entity-type and type-string filters, short of loading them all. Callers need a count with the same filtering for paging and summaries. Every concrete database back end should have to provide it.

The abstract database-specific base class in this file declares what each back end must implement, such as CreateHierarchy and CreateLocationConnectionStringBuilder. It has nothing that returns a count under the same filtering used for retrieval. I want the abstract contract to require a counting operation that takes the DbStorage, a ViewFilter for attributes, a CultureInfo (probably for culture-dependent comparisons in the filter), an enumerable of entity Types and an enumerable of type strings, and returns an int. Making it abstract and not virtual forces every implementation to translate the filter into its own query language, probably a COUNT query, rather than falling back to a slow generic path.

The same work adds a Method alias to Evvitor.Base.Framework.Method to the using directives, so that Method resolves the same way as in other files of the plugin. Every concrete subclass, such as the SQL Server one, still needs a look and must override the new member, or it will stop compiling. Tests should check that the count equals the number of entities the same filters return. They should also cover empty type filters and a filter that matches nothing, which should give zero.